The wiring-path form in the Revit link has several rough edges. Closing it after a preview can try to clear the preview through the disposed form. If setting the wiring path throws, the open transaction is left hanging. The height box is pre-filled with the containment's absolute Z instead of the height above the element's floor. The element's level is sometimes not selected in the level list. Each of these should behave correctly.

Right now the FormClosed handler calls Run(ClearPreview) when previewShown is set. By that point the form is disposed, and Run probably routes through the form, so the clear can fail. The clear itself does not need the form. I'll call ClearPreview directly when Queue is null, and otherwise push it through Queue.Run. In the Targets == null path, Util.setWiringPath is called while a transaction is open, and an exception escapes without rollback. I'll wrap that call so a failure rolls back and disposes the transaction, then rethrows so the caller still sees the error. The Targets branch probably needs the same check, but I'll look at it separately.

The height pre-fill converts containment[0].Z straight to mm. Z is absolute, but the user enters height relative to the floor. I'll fetch the Level from Element.LevelId and subtract its Elevation, falling back to 0 when there is no level, so an unlevelled element keeps today's behaviour. For the list selection, levels.IndexOf(elementLevel) compares object references. A Level from GetElement is likely a different wrapper instance from the one in the collector, so IndexOf can return -1. Matching on Id with FindIndex fixes that. Tests should cover: a level at nonzero elevation pre-filling the relative mm value; the element's level being selected; closing after a preview not throwing with or without a Queue; and a throwing setWiringPath leaving no open transaction.